Pressing a menu button whose object isn't present in the scene still runs its method. For example, the free-elixir panel's ad button can grant elixirs past the cap of 6 while the panel is closed. A hidden button's click should do nothing, just as a greyed-out one's does, and pressing it should say it is hidden.

Right now Press looks up the button name in Buttons and then looks for the object with GameObject.Find. It only refuses when that object exists and has a Button that isn't interactable. If Find returns null, which is what happens for an inactive object such as a child of a panel that has been set inactive, the check is skipped and the method gets called anyway. I want a name that is registered in Buttons but can't be found to throw "is hidden". The greyed-out check then applies only when a button was found.

Methods with no Buttons entry still go straight through, so I start button at null and guard the greyed check on it. Throwing on a missing object means Buttons must not keep stale names from an earlier scene. BuildScene probably needs to clear it, and that still needs a look. Tests should show that PokazReklameNagroda throws "is hidden" while the panel is closed, and that the elixir count stays at 6.